When I ask for the country list for a given date, I get the countries whose allowance rates start on or after that date, not the ones whose rates are in force on it. Germany, with rates going back years, drops out of later lists. The list for a date should hold every country whose allowances apply on that date.

Laender builds a grouped query over countries joined to their allowances. Without a date it returns every country that has any allowances. With a date it filters on P.gültigAB >= the date, so only countries with a rate that becomes valid on or after that day qualify. That reads the column backwards. A rate valid from a date applies on later dates, so a country counts on a date if any of its rates starts on or before it. Flipping the comparison to <= fixes the filter and keeps the grouping and ordering. The comment above the function needs the same correction. I don't need a "latest rate" subquery, because a country only has to have some rate in force, and the group by already collapses duplicates.

Edge cases are a rate starting exactly on the date, which should be included, and dates before any rate, which give an empty list. Callers such as RefreshLänderListe probably relied on the old meaning and still need a look.

The test should pin down two dates. A late date lists every country. A date just before the other countries' rates begin lists only Deutschland.